Validation throws exceptions on malformed date strings when it should report them. An 8-character date of birth with non-digit characters, a year of zero, or a month outside 1 to 12 crashes instead of adding the invalid date-of-birth message. A death date shorter than six characters also throws. So does the age check when the birth date has fewer than four characters. Users get a failure instead of a list of validation messages. Separately, one schedule check always reads the first row of UserSchedule3 instead of the row it is meant to examine.

The date-of-birth block runs only when CI.KI is exactly 8 characters. It converts the month, day and year substrings with Convert.ToInt32 and then calls DateTime.DaysInMonth. Non-digit input makes Convert throw. A month outside 1 to 12, or a year below 1, makes DaysInMonth throw. The comment admits this, but a validator should turn bad input into a message, not an exception. I'll switch to int.TryParse for the three parts and test the year and month ranges before calling DaysInMonth. Short-circuit evaluation keeps DaysInMonth from running on bad values, and every failure adds the DOB_NOT_VALID message. The alternative is a try/catch around the old code, but that would hide unrelated errors. One gap remains: this block compares only the upper bound, so a day of 00 still passes unless I decide to add a lower bound.

The death-date branch reads CI.FI.Substring(4, 2) with no length check, so a value shorter than six characters throws. I'll compute deathMonth only when the length is at least 6 and require that length in the condition too. A short death date then raises no DeceasedNo453 message. That fits the idea that a date too short to hold a month can't be judged here. A six-plus character value with non-digits in positions 4–5 still goes through Convert.ToInt32. I'll check whether that needs the same TryParse treatment.

The age check reads the first four characters of CI.KI unguarded. Here a too-short value should count as an age error, so I'll put a Length < 4 test first in the OR. It adds AGE_ERROR and skips the Substring. Non-digit content in those four characters still throws, and the updated comment only says they must be digits. The PSD.E and BNI() > 120 parts keep their meaning.

Last, tut71 is always taken from UserSchedule3.Rows[0]. The check should probably look at the row chosen by P, which appears to be the index used nearby. I still need to confirm what P holds at that point and that it is always a valid row index. Tests should cover: 20180230 and 2018AB01 both giving DOB_NOT_VALID, as should 00000115 and 20181301. A valid 20180228 should give no message. A 4-character death date should give no exception and no message, and a 20180301 death date should give the message. A 3-character KI should give AGE_ERROR. The schedule check should be run with several rows and P pointing past row 0.